The supplier evaluation list page does not build. It imports a namespace that no project defines, and it calls ShopEvalDB.GetList with an out argument where the data layer expects ref. The page needs to compile against the current data layer so its paginated list of shop evaluations loads again.

The page pulls in MeltaRo.Utility.SupplierManager, but no part of the solution holds that namespace, so the using directive alone stops compilation. Nothing in the file draws on it, so I can comment it out rather than hunt for a replacement. The second break is the call to ShopEvalDB.GetList. It passes totalcount with out, and the signature probably declares that parameter as ref now. Other pages that call PdtDB, BuyRecoredDB, OrderDB and FinanceDetailDB are being switched from out to ref the same way, so I am matching the data layer rather than changing it. totalcount is an initialized local that the page later compares to zero, so passing it by ref satisfies the compiler and changes nothing about how it is read.

A sibling supplier file drops a different dead import, MeltaRo.Common.Encrypt, the same way. The OrderDB call elsewhere also needs an extra ref argument, which I still need to confirm against its declaration. To test, I would build the supplier project and load the evaluation list both with rows and with none, so the totalcount == 0 branch still runs.